The shared commons library that the DAO_BASE message and debug dialogs depend on now lives under the Eu.Dedalus namespace, and the product's registry root is now HKLM\SOFTWARE\Millennium-Dedalus. This file still refers to the old Eu.Teltaza namespace, so it no longer builds against the current library. The development-machine dialog also tells developers to set the develop flag under the old Millennium-Teltaza key, which is misleading. The file needs to compile against the renamed commons again, and its dialogs should point developers at the key that is actually read.

This file imports Eu.Teltaza.MilleCommons.Contract. It also calls Eu.Teltaza.MilleCommons.Utility.TopMostMessageBox.Show, fully qualified, in three places. One is the header-only error dialog shown outside development. One is the Yes/No dialog on a development machine, where only Yes clears bChiudiApp so the app keeps running. The last is the "PDS DEBUG SYSTEM" dialog shown when IsMwDebugging is true. The commons library is being moved to the Eu.Dedalus namespace. The logging manager's LogCommon calls move to it in the same effort. RegistryPropertiesManager's prefix becomes SOFTWARE\Millennium-Dedalus\. Once that happens, every Eu.Teltaza namespace reference here fails to compile.

The fix is a mechanical rename. I change the using and all three fully qualified calls to Eu.Dedalus. I could add a using for the Utility namespace and shorten the calls, but I keep the full qualification so the change stays a straight rename and the call sites keep their current shape. TopMostMessageBox.Show keeps the same argument order and the same MessageBoxButtons.YesNo check. The same goes for the DialogResult.Yes comparison and the messageBoxIcon overload, so the behaviour should not change. The dialog text names the registry path, "HKLM/SOFTWARE/Millennium-Teltaza/mw_gate/develop = yes". It has to match the prefix the registry manager now reads, or developers would set a key that is never looked at. So I change it to Millennium-Dedalus as well. Only the product segment changes; the mw_gate/develop part stays as it is.

I still need to search the rest of the solution for leftover Teltaza references, including project and assembly references. Installers or existing machines that write the old registry key probably need migrating too, though that falls outside this file. For a test, I would set develop = yes under the new key and check that the development dialog appears with the corrected path. I would also check that choosing No still closes the application.